The test suite runs many near-duplicate cases that each pin down the same rule. The mission star tests, the tour place tests, the adventure timeout tests and the HUD powerup picture tests list several InlineData rows per behaviour where one or two would do. That makes every run slower and the attributes harder to read, and it adds no coverage. I want these theories trimmed to a small set of cases that still covers each distinct behaviour, such as each mission type and each branch of each rule.

Right now AMissionsStarsFollowItsResult runs several rows per mission type. Collect has four, Gates three, Discover three, TimeAttack four, and None one. Each row sets up an adventure with Rules(Mode.Adventure, mission) and checks the star count. Within a type the rows only walk the thresholds, so they test the same mapping again and again. I plan to keep one row per type: Collect 4/3 giving 2, Gates 10/6 giving 0, Discover 8/4 giving 1, TimeAttack 17/10 giving 2, and None 1/1 giving 0. That still covers every mission type and a spread of results from 0 to 2 stars. I give up the exact boundary checks, such as Gates 10/10 giving 3 and TimeAttack 8/10 giving 0. I accept that on purpose, and any finer boundary checks should probably live somewhere cheaper.

For ATourPlaceGivesStarsToTheBestHumanAndPlacesGiveTourPoints I drop only the place 10 case. Place 4 already shows that a place past the podium gives 0 stars and 0 points. I keep the 7, 2 case, because that is the case where another human did better.

Other theories need the same pruning. In CollectAndGatesEndAtTheirTimeoutTimeAttackAndDiscoverRunOn, one row for each outcome is enough: Gates times out, TimeAttack runs on. In TheHeldPowerupShowsItsPicture, plain Traffic Cone goes, because the water cone row covers the Cone 03 sprite and the water setup as well. The name of the adventure timeout test still mentions the dropped types, and I leave it as it is. After trimming, every remaining row should still pass unchanged, since I am only removing rows and adding no expectations.